The backing field for the MainService property in the ManagePlanGuide view model is misspelled "FMainServerice". The typo makes the code harder to read and search. It should carry the correct spelling, and the property should behave exactly as it does now.

The view model keeps its IManagePlanGuideMainService in a private field named FMainServerice. The MainService getter returns it. The setter compares the field with the incoming value and, only when they differ, assigns the value and raises PropertyChanged with the literal "MainService". The field is null until someone sets MainService, because the constructor never assigns it. The misspelling is only cosmetic, but anyone searching for "MainService" misses the field. I'm renaming the field to FMainService in its declaration and in the getter and setter.

The public property name and the "MainService" notification string stay as they are, so bindings and listeners are unaffected. The field is private, but other members of this class may still reference FMainServerice. I need to search the whole class, including any other partial definitions, and update every use. A compile error would catch any I miss. A quick test should confirm that setting MainService raises PropertyChanged once for a new value and not for the same value.